The reference-requirement check that decides which guided-learning rows lock or unlock is hard to read, and the names mislead. The local delegate is called as if it answers "is there a resource for this language and reference", but it returns true when some reference is unparseable or not covered. Loop variables and locals carry numbered names like languageAndReference2, language2 and resourceId2. Anyone changing the lock/unlock rules is likely to get the condition backwards. I want names that say what each value means, with exactly the same locking behaviour as today.

Today CheckReferenceRequirements builds a delegate over a language/reference pair. It parses the pair's second item as a JSON string array and loads each entry with TryLoadReference. It returns true if any loaded reference is null, or if RequirementsLockedHelper.HasResourceForLanguageAndReferenceSuperset reports no resource for it. Locked pairs whose rows should unlock are those where the delegate returns false. Unlocked pairs whose rows should lock are those where it returns true. CheckResourceIdRequirements does the same for resource ids: available ids from the locked set go to m_rowsChangedToUnlocked, and unavailable ids from the unlocked set go to m_rowsChangedToLocked.

The problem is naming, not logic. The delegate is called hasResourceForLanguageAndReferenceSuperset, which is the exact name of the helper method it calls, yet it means the opposite. So the unlock branch reads "if not has resource, unlock", which looks wrong even though it is right. The comments already explain the inversion, and that is a sign the name is fighting the reader. The numbered loop variables, such as languageAndReference2 and languageAndReference3, hide which dictionary each loop walks. In the resource-id method, resourceId and resourceId2 hide that one loop handles available ids and the other handles unavailable ones. In the helper, language2 sits next to the string parameter language and gives no hint that it is the converted LanguageName.

The code suggests another fix: flip the delegate to mean "every reference is covered" by using All with the negations moved inside. Logically that is the same, since not-any-uncovered equals all-covered, and it would likely behave the same when UntilCanceled cuts the sequence short. But it reshapes an expression that packs parsing, null handling and the helper call together, which is more to get wrong for no gain. Renaming the delegate to isAnyReferenceSupersetUncovered makes the existing conditions read correctly as they stand. Locals are renamed as well: lockedLanguageAndReference, unlockedLanguageAndReference, languageName, and availableResourceId / unavailableResourceId. The comments can stay as written, since they already describe the semantics the new names now carry.

The edge cases have to survive untouched. A reference that fails to parse still counts as uncovered, so it keeps the row locked or locks it. A null or empty language string still becomes a null LanguageName rather than an empty name. Both loops still pass state through UntilCanceled, so cancellation behaves as before. I need to rename every use in each body: the indexer lookups into m_lockedLanguageReferencePairToRowIds, m_unlockedLanguageReferencePairToRowIds, m_lockedResourceIdToRowIds and m_unlockedResourceIdToRowIds must all use the new variable, or the build breaks.

Elsewhere, the same kind of cleanup fits the surrounding GuidedLearningManager code. The pattern variable value in the template-entry rebuild becomes existingPlanTemplateId, dictionary becomes versionsByToken, and text becomes thumbnailImageLocation. These are pure renames too, and doing them together keeps the style consistent. Nothing public changes, so no callers need updates. I should still grep for any other use of the old local names in case something references them through a lambda I have missed.

A test should pin the behaviour, not the names. With a fake IGuidedLearningTemplateRequirementChecker, a locked pair whose references are all covered should end up in the rows changed to unlocked. A locked pair with one uncovered or unparseable reference should stay out. An unlocked pair with any uncovered reference should end up in the rows changed to locked. An empty language should reach the checker as a null LanguageName. For resource ids, available locked ids should unlock their rows and unavailable unlocked ids should lock theirs. Those results should be identical before and after the rename.